When exporting a log to CSV, a name the user types over the suggested file name is not the file that gets written. The export should go to the typed name, with a bare file name placed in the suggested file's folder, so users get the file they asked for.

The export dialog, ExportCsvForm, suggests a path in _txtCsvPath. When OnExportLog runs, the dialog closes through _btnExport. My guess is that the viewer still uses the path it worked out before the dialog opened instead of what is in the text box when Export is clicked. Another possibility is that a bare name like "typed.csv" is resolved against the working directory rather than the folder of the suggested path. I need to check both. The fix is to take the text box value at Export time and, if it has no directory, join it to the suggested file's directory. Going through a save-file dialog would make the name harder to drive from a test, so I am keeping the text box.

The existing test already exports once and checks the record ID column. I will extend it. It runs the export again, sets only the file name in _txtCsvPath, answers the completion message box with OK, and checks that typed.csv exists next to the first export. The check is that its lines after the first three match the first file. I am guessing that those header lines differ between runs, maybe because they hold a time or a path.